Several public methods in Module1 have misspelled or unclear names: mostar, modificard, modificardnota, midificarunanota and exel. Anyone reading the menu code or writing tests has to guess what each one does, and the typos look careless. Give them names that are spelled correctly and say what they do: showing the table, changing a name, changing all five grades, changing one grade, and exporting to Excel. The behaviour must not change. Every caller has to keep working, including the menu in Main and the existing test suite, and test names should match.

Module1 exposes five public static methods that the Main menu dispatches to for options 3 through 7. Their names are mostar, modificard, modificardnota, midificarunanota and exel. Each is a misspelling or an abbreviation whose meaning is unclear. The doc comments already state what each one does. mostar prints the grades and averages. modificard replaces a student's name without re-sorting. modificardnota replaces all five grades and recomputes the average only after the fifth. midificarunanota changes one grade by student and subject number. exel shows the table and writes it to a .csv file. The names just don't match those descriptions.

The fix is a straight rename, with no change to behaviour. For the ones that are plain typos I pick the intended spelling: mostrar, excel, and modificarunanota. The other two differ only by a trailing nota, so the correct spelling alone would not say what each one changes. I make them descriptive instead: modificarnombre for the name edit and modificarnotas for the five-grade edit. I keep the existing all-lowercase style, matching ingresarnota, rather than switching to PascalCase. A casing change would touch far more code than this task needs.

The method bodies stay exactly as they are. That means the quirks the tests already document also stay. The table is not re-sorted after a name change. A subject number outside 1–5 reads no grade and changes nothing. The console colours set by mostrar remain in effect after it returns. excel still builds its path under the hard-coded C:\programacion\ folder and still ends in Console.ReadKey. None of those are in scope here.

Because the methods are public and referenced by name, every call site has to move together. In Module1 that is the switch in the menu loop for cases 3 to 7. In the test class it is the Tabla helper, which calls mostrar to grab the table rows after the "Nombres\t" header. It also includes each test that invokes these methods directly. I still need to search the rest of the project for any other references, such as other test files, before calling it done, since a missed one would fail the build.

The test names carry the old spellings too: Mostar_..., Modificard_..., ModificardNota_..., MidificarUnaNota_... and Exel_.... I rename them to match. The comment above HastaReadKey also mentions exel, so I update it to excel to stay consistent. The assertions themselves need no change.

Since nothing observable changes, the existing tests are the right thing to pin down the result. They should all compile against the new names and pass with the same expected rows. That covers the exact header string, fifteen rows of eight '█'-separated fields, and Bruno's row after the single-grade edit. The out-of-range subject case must still leave that row the same. The CSV contents written by excel must be byte-for-byte identical. If all of that holds, the rename is complete and safe to ship.